The online order screen has several rough edges that surface as crashes or wrong results. Filling the checkbox dropdowns from a background load can throw a cross-thread error. Deleting orders fails when an order has no refer or server waybill number. The status check before an action ignores rows that are only highlighted rather than ticked. The invoice export crashes because the grid rows are no longer DataRowViews. Merged declaration lines pick the wrong unit price because prices are compared as text. Cancelling the folder picker for the batch export still runs the export. All of these should behave correctly.

This is a set of small fixes in the online order form, each tied to one user-visible failure. SetCheckBoxListControl sets DataSource, DisplayMember and ValueMember on a ComBoxCheck directly. If a background loader calls it, WinForms throws a cross-thread exception. My plan is to check InvokeRequired at the top and, when it is true, re-enter the same method through this.Invoke with the same arguments, then return. Invoke rather than BeginInvoke keeps the caller's ordering: the control is populated before the caller goes on. Wrapping each call site instead would spread the same guard across several places.

In the delete loop, item.refer_hawbcode.ToString() is inside string.IsNullOrEmpty, so a null refer_hawbcode throws before the emptiness check can help. The same happens with server_hawbcode. With null-conditional access the check receives null and skips the assignment, and server_hawbcode is simply set to null. The argument to IsNullOrEmpty is currently a plain ToString().Trim(), so the ?. applies only to that member access, and IsNullOrEmpty then handles the null result. shipper_hawbcode stays a plain ToString(). It probably always has a value, but that should still get a look.

CheckOrderStatus collects rows with dgvResult.GetSelectRows(), which appears to mean ticked rows. When nothing is ticked the list is empty, the loop never runs, and the method returns true for whatever the user has highlighted. I want to fall back to DataGridViewTools.GetSelectDGVRow(dgvResult) when the ticked list is empty, keeping the empty list if that helper returns null. The doc comment should also describe the fallback. The early return of false when CurrentRow is null stays as it is.

The invoice export casts DataBoundItem to DataRowView. The grid is evidently bound to GetOnlineOrderByBasicPagingResponseData objects now, so that cast yields null and the .Row access crashes. Casting to the response type and reading order_id directly fixes it. If some row were ever bound to something else, row would be null, just as before, so no new failure mode is added. The call to FindInvoice and the merge into dtt do not change.

In HandelTable, the group is ordered by unitPrice, which is a string. Ordering text gives "10" before "9", so the kept row is not the one with the lowest price. The documented example (prices 5 and 4, result 4) only holds by luck. Ordering by decimal.Parse(a.unitPrice) matches the numeric intent, and the summary comment should say "numeric unit price". The method already parses Qty and unitPrice as decimals just below, so parsing here adds no new format assumption. A malformed price in the kept row would have thrown on the Total line anyway.

The batch export calls fbd.ShowDialog() and ignores the result. On cancel, SelectedPath is empty and the loop still runs. Returning unless the result is DialogResult.OK fixes that. Tests should cover these cases:
- the group ordering with prices like "9" and "10"
- the status check with no ticked rows but a highlighted bad-status row
- deleting an order whose refer and server hawbcodes are null
- the invoice export against object-bound rows